Clearing the speed or heart-rate min/max boxes crashes the form, and so does typing anything that isn't a whole number. Users should be able to empty a box and retype a value without the app throwing. Until the text is a valid number again, the previous setting should stay in effect.

Right now each TextChanged handler for textBoxSpeedMin, textBoxSpeedMax, textBoxHRMin and textBoxHRMax calls int.Parse on the box's text and assigns the result to speedMin, speedMax, hrMin or hrMax. TextChanged fires on every keystroke. So selecting the text and deleting it leaves an empty string, and int.Parse throws a FormatException out of the event handler. A stray character or a minus sign on its own does the same. I'll switch each handler to int.TryParse and assign only on success. An invalid or empty entry then keeps the last good value instead of resetting it to zero. I prefer keeping the value to defaulting to zero because zero would silently change the simulation bounds mid-edit.

This change doesn't check min against max, and that is left as is. For the test, the UI test that types into textBoxSpeedMax should first clear the box to an empty string, then type "2". That pins down that clearing no longer crashes and that the later valid entry still takes effect.